Swapping one texture for another on a sprite never frees the old texture object, because it is only destroyed when the property is cleared to null, so repeated swaps leak. Separately, a state that starts on its last frame is still reported as playing. Both need fixing.

The Texture setter assigns mTexture and, for a non-null value, maps it to the quad. The previous texture object is destroyed only in the null branch, so setting a new texture over an existing one leaves the old one alive. The fix is to call DestroyTexture before the assignment, unconditionally, so both replacing and clearing free the old object. The comment about not reusing the old texture then applies to both cases. I should check that DestroyTexture copes with having nothing to destroy. I also need to look at what happens if a caller assigns the same texture that is already set, since it would probably be destroyed and then mapped again.

In the state setup, mIsPlaying is set straight from `play`. A state that begins on its last frame therefore counts as playing with nothing left to advance through. Gating on !IsOnLastFrame fixes that. A test should check that swapping textures destroys the old one. It should also check that starting a state on its final frame with play true leaves it not playing.